The Cat script, like other scripts in the project, spells types with .NET framework names such as Boolean and pulls in the System namespace only for that. We want the C# keyword aliases used consistently so the code reads uniformly and carries no unneeded imports.

Right now Cat declares its isHide field as Boolean and declares the local isSit as Boolean inside the sit-or-stand branch. The `using System;` at the top appears to exist only to resolve that name. The Random reference in the file is already fully qualified as UnityEngine.Random.Range, so it never relied on the import. Switching to the bool keyword lets me drop the import. Because bool and System.Boolean are the same type, the behavior and the inspector serialization of isHide stay the same. EndingController sets cat.GetComponent<Cat>().isHide, and it keeps working because the type is unchanged.

I'm applying the same cleanup across the other scripts. In Ball, MeowAchievementObserver and PlayTimeAchievementObserver the System import has to stay, because they still use DateTime, TimeSpan, Math or OverflowException. No new test is needed. The project compiling cleanly is the real check, plus confirming that nothing left in Cat resolves only through the System namespace.